The form's Compact backup mode hardcodes its 20 GiB cutoff (21474836480 bytes) as a bare number. The planner probably has its own idea of when an item is "too big", so the two could drift apart. I want one shared definition of that limit so the selection rules stay consistent. I also want to drop leftover loop-variable copies that make the menu and planner code noisier than it needs to be.

In Compact mode (index 0), the mode handler currently selects every item that is required or not temporary, excluding games and anything whose `Bytes` exceeds the literal 21474836480L. Apart from the comment above it, that is the only place the 20 GiB figure appears here. I'll make the form read the limit from a single named value on `BackupPlanner`. That way the threshold has one owner, and the planner and the form can't disagree about it. Keeping the comment with the arithmetic is still useful. The comparison must stay `<=` and the value must be exactly 20 × 1024³ as a long. A test should check that an item of exactly that size stays selected in Compact mode, and that one byte more is deselected unless the item is required.

The context menu loop copies `kind` into `value` before capturing it in the delegate. That copy was a guard against shared foreach variables. From C# 5 on, each iteration gets a fresh variable, so capturing `kind` directly is correct. The `child2` copies in the planner are redundant for the same reason, and the planner's extra `result` local can simply go. I still need to confirm the project builds with C# 5 or later. A test should check that each of the three menu entries reclassifies to its own group, not all to "data".